After saving a transfer in the repository transfer form, the shared data context is only refreshed on the serial-mode path. Other saves leave it stale, so later reads such as reopening the document can show outdated or wrong rows. Every successful save should refresh it.

Right now the save routine sets bolLastSaveSucceeded = true and then branches on optSerial.Checked. Core.Db.ResetShared() is called only inside that branch, after the message box that reports a changed document number and before the duplicate-serial warning. When the product option is selected, the shared context is never reset. Cached entities from before the save probably stay attached, so code that queries Core.Db afterwards, such as OpenDocument filling radGridView1, can read stale state.

I'll move the reset to just after bolLastSaveSucceeded = true, before the branch, so it runs on both paths but only once the save has gone through. Adding a second call in the product branch would also work, but it copies the call and leaves the same gap for any branch added later. Resetting earlier on the serial path should be harmless, since the messages that follow only use local strings. The test should open document 1 and assert that the grid holds exactly one row, next to the existing database count check.